The periodic update loop in our internal utility does not fire on every interval. With an interval of 5 it wakes after about 4.17 s, which rounds to 4, so that wake does not count as a full tick and the cadence is uneven. Each wake should reach the configured interval once rounded.

Today the loop waits `updateFrequency / 1.2f` between passes. That is a proportional shortfall, and it grows with the interval: about 0.83 s short at 5, and more at larger values. Whatever compares the elapsed gap against the interval probably rounds it first. Once the shortfall passes half a second, the rounded gap falls one unit below the interval and that wake is skipped. I still need to check exactly how that comparison rounds. I want the wait to stay slightly under the interval, so timer jitter never pushes us past a tick. But the shortfall must be small and fixed, not proportional.

Subtracting a constant 1/6 s does that. An interval of 5 gives about 4.83 s, and the gap always sits within half a unit of the interval, whatever the interval is. One edge case: an interval below 1/6 s gives a negative wait. That probably just yields to the next frame, but I should confirm that no caller uses intervals that small. The wait still uses scaled time, so the stall when `Time.timeScale` is 0 stays as it is and is outside this fix. A test should check that an interval of 5, and also a large one, produces a rounded gap equal to the interval on every pass.